When the program cycle OB is found directly under its fixed id during the ASOM download transform, the function returns early and never links it. It should be linked exactly as when it is found by class, so downloads reference it correctly.

The function first looks up `programCycleOB` by its fixed id. If the result is `Error_ObjectDoesNotExist`, it searches by class and takes `foundObjects[0]`. Every other result goes to the `else` branch, which returns `errRet`, and that includes a successful lookup. So the normal case, where the object sits at its fixed id, never reaches the linking code below the if/else. The existing comment even says so. Only the fallback path ever produces a link, which is backwards.

I will narrow the `else` to `else if (errRet.Failed)`. Real errors still return as before, and a successful direct lookup falls through to the same linking step as the class-search result. I prefer this to copying the link call into the success path, because it keeps one place that links. I will update the comment to match.

One edge case: any non-failed result code that is not plain success, probably a warning if such codes exist, now also falls through. That seems right, but I should confirm how `Failed` treats those codes.

Tests should cover three cases:
- A direct hit yields a link to that object.
- `Error_ObjectDoesNotExist` still triggers the class search.
- Any other failure is returned without a link.